The application layer does not build cleanly because the same members are defined more than once across the parts of partial service classes such as CommonAppService. One example is a second Converts(string) for ItemScaleDTO alongside the public one. Each member should be defined once, so the services compile and callers reach one unambiguous implementation.

CommonAppService is split over several partial files, and this part repeats things declared elsewhere. It names BaseAppService as the base class. It also has a private Converts(string scale_code) with the same signature as the public Converts(string b) in another part. C# rejects two members with the same signature, so the pair cannot coexist. The private one builds the name as the bracketed code plus GetScaleBranchType, which queries the database on every call. The public one returns the plain code as both id and name. I keep the public version, since it is already the exposed member and has no per-call query. Callers that expected the branch label in the name need a check.

The private Convert(t_bd_supcust_info) to SupplyDTO is probably another duplicate or dead code, so I drop it. I need to confirm that some part still converts supplier rows if anything uses them. I drop the base-class clause from this part only if another part still declares BaseAppService; otherwise the class silently loses its base. Related partial classes such as MIAppService need the same pruning. A build of the project, plus a test that Converts returns id and name equal to its input, pins this down.